The scene code no longer fits the rest of the game. Scene, the ball fire particles and the teleport effect need to reach the running game instance in the same way the new controllers and Ball already do. The rain vertex declaration and a couple of Color constructions have to match the graphics API the project now builds against. Quitting the game should not leave the process hanging on the physics thread. Powerup ids are bare numbers with no shared names. A temporary trace of the ball and screen state is also wanted, to chase a positioning or viewport problem.

Scene refers to `Game` throughout: `Game.GraphicsDevice.PresentationParameters` when drawing and thinking, and `Game.GraphicsDevice` when it builds `rainVertexDecl`. `BallFireParticle` and `TeleportEffect` use `Game.FireParticle` and `Game.SpriteBatch` in the same way. The new Ball class gets the running game through a private static `Game` property that returns `ObmeVia.Game`. The new controllers probably get it through MenuController. To keep every call site unchanged, I give Scene, `BallFireParticle` and `TeleportEffect` the same small private static property. The other route would be a `game` parameter threaded through constructors. That would touch every `new TeleportEffect`, every particle creation and every caller, and it would buy nothing, because there is only ever one running game.

The graphics calls don't match the API the project now targets. The `VertexDeclaration` constructor in use takes the graphics device as its first argument, and the target API only wants the vertex elements. So `rainVertexDecl` becomes `new VertexDeclaration(VertexPositionColorTexture.VertexElements)`. This also removes one reason for the constructor to touch the device at all. The clear colour is built from the byte components of `Color.CornflowerBlue` plus a literal 0 for alpha. That mixes a byte with an int, so I am not fully sure which `Color` overload the compiler will bind. Casting the 0 to byte pins the byte overload and keeps alpha at zero, which the comment there relies on for the later blending. The fire particle draw spells out `Microsoft.Xna.Framework.Graphics.Color`. The file already uses bare `Color` elsewhere, so I shorten that one too. I still need to check that no other `Color` type is in scope that would make the short name ambiguous.

The physics thread is started from the Scene constructor as a foreground thread named "PhysicsThread", running `physicsProcessor.StartThinking`. A foreground thread keeps the process alive after the game loop ends, unless Dispose always manages to stop it first. Marking it `IsBackground` before `Start` lets the runtime tear it down on exit. I'd still keep Dispose stopping it properly, because a scene can be disposed while the game keeps running.

Powerup kinds are currently told apart by whatever number each powerup's `ID()` returns. I want named public constants on Scene for high gravity, low gravity, rotate map, reflect, teleport, restart level and force gravity, numbered 0 to 6 in that order. The controllers and the scene's powerup handling can then switch on names. The values have to match what each powerup class returns, and I need to check those classes one by one; a mismatch would silently trigger the wrong effect. The existing numeric comparisons elsewhere probably need converting as well.

For the ball-position issue, I'll add a console line in Think every 30 thinks, gated on `thinkCount % 30 == 0`. It prints `localBallPosition`, `sceneRotation`, the back buffer size and the viewport. It sits right after the local ball copies are taken, so it reports the same values Draw will use. It is diagnostic only and should come out once the layout question is settled.

To test this, the game should build against the new API. Exiting from the main menu while a scene exists should end the process. The clear should still leave a transparent alpha under the blended layers. Picking up each powerup should trigger the effect its constant names. Rain, fire particles and teleport sparks should still draw.